The same phone number can be saved twice in the phone catalog. There is no way to tell that a number already exists before saving, whether for a new phone or an edited one. We want a duplicate check so each number is registered only once.

This query class already has validation queries. One of them checks proveedor-producto duplicates: it selects the id where the key columns match. When the id passed in is nonzero, it also excludes that record, so an edit doesn't collide with itself. Phones have no equivalent. I'll follow the same shape: select idTelefono from Tablas.TELEFONO where telefono=@telefono. When idTelefono is nonzero, I append a condition excluding @idTelefono. The result comes back as a StringBuilder like the others. It keeps a single parameterized query with a conditional suffix instead of two separate methods, which matches how the file already handles create versus edit.

The edge case is idTelefono == 0. That means a new phone, and then @idTelefono must not appear in the SQL. Whoever calls this still needs to bind @telefono, bind @idTelefono only when editing, and reject the save if any row comes back. I should check that Tablas.TELEFONO exists. Tests should confirm that:
- the SQL for id 0 has no idTelefono condition
- the SQL for a nonzero id has the exclusion
- editing a phone without changing its number is still accepted